The test suite posts PDFs to the upload endpoint in two separate ways. The API tests use their own private helper, and the home page test builds its own multipart form without a PDF content type. I want a single shared way for all tests to upload a drawing, so they agree on the request shape and there is only one place to maintain it.

Right now `ApiTests` has a private `Upload` method that wraps the bytes in a `MultipartFormDataContent` under the field "file", sets `application/pdf` on the part and posts to "api/upload/pdf". `HomeTests` builds an inline form for the same endpoint but sets no content type, so the two tests drift apart. The `Drawing` test helper class already holds the example PDF and the temp-file writer. That makes it the natural home for a public static `Upload(HttpClient, byte[], string)`. An instance method on `AppFactory` would also work, but the bUnit test gets its client from there and passes it into services, so taking the client as a parameter is simpler.

Once the method moves, `ApiTests` drops its private copy and its `System.Net.Http.Headers` import, calls `Drawing.Upload` at all three sites, and `HomeTests` replaces its inline form. The `Drawing` file then needs the headers import. Existing assertions stay as they are, including the empty upload returning BadRequest with "File mancante". Behaviour should not change, except that the home test's part now carries the PDF content type.